The Upper Deck AI misjudges several batting situations. The pitcher's view of a contact is not simply the batter's view negated: the batting team's support bonus gets counted twice, and the batter's half is scored against the live dice rather than the pitch and swing being evaluated. The default batting score puts the swing and control in the wrong places, so a 5 against a Strike 3 comes out as a foul instead of contact. The batter's roll estimate spends the pitcher's ability uses. These errors skew every pitch-and-swing decision, so the AI needs to score them consistently.

In ContactValue the batting team's support ability is looked up with FindSupportAbility whatever the perspective, and its contact outcomes are folded into the value. When the perspective is pitching, the method then calls itself from the batter's side, negates that result and multiplies by the number of runs. That inner batter-side call runs the same support lookup again, so the support is counted once inside the batter value and once more on the outside. That call also passes only speed, fielding, runs and unopposed rolls. pitchType, controlValue and swingValue are dropped, so the batter half falls back to reading the dice (or estimating the swing) while the outer half scores whatever hypothetical was passed in. I want the pitcher's value to be exactly the batter's value negated, for the same pitch and dice.

The simplest fix is to look up support only when perspective is TeamRole.Batting. From the pitcher's side I leave it null and let the recursive batter-side call apply it once. I also forward pitchType, controlValue and swingValue into that call. I could instead remove support from the batter side and apply it only on the outside, but the batter side is also called directly, so it has to include support itself. The recursion still ends after one level, because the batter perspective never calls ContactValue again. I'll extend the comment to say it scores the same pitch and dice.

The non-modified default in the batting-score generator passes initialSwing and initialControl to GenerateBattingScore in swapped positions, the third and fourth arguments. The score ends up comparing the control against itself, so a swing of 5 against a Strike 3 reads as a swing equal to the control, which is a foul. I'll swap them so control goes third and the swing fourth.

Three smaller problems sit in the same area. The TreatPitchTypeAsPitchType scoring checks controlValue.HasValue but goes on to work with the swing, so it should also require swingValue.HasValue and not score a swap without a swing. The batter roll estimate, the six-in-thirty-six branch, reads ChooseAnyCount, RedAbilityCount and WhiteAbilityCount from ActivePitcherCardController. The batter is rolling there, so those counts must come from ActiveBatterCardController. The MayAlwaysRerollDie check clears the flag when the active aim is missed. When none of the aim flags is set, though, it leaves the flag alone. I'll write it as the negation of "the aim is met" so that case also clears it. If exactly one aim flag is set, it behaves the same as before.

Edge cases: if swingValue is null, the support block is still skipped because it also needs swingValue.HasValue, and now the batter-side call gets the null as well, so both halves estimate the swing the same way. The numberOfRuns scaling on the pitcher side is unchanged. Other files move alongside this. IncreaseRunsAction now credits the team that was batting when the action was created, and ChallengeCallStateController now reports StateType.ChallengeCall instead of ChoosePinchHitter. These don't touch the AI logic.

Tests should start a demo game at the first pitch. One checks that GenerateBattingScores with a Strike, control 3 and swing 5 yields a single score with swing 5 and Contact. Another uses Dice Dixon's speed support on a swing of 2 and asserts that the pitcher's ContactValue equals the batter's negated, both from the dice and with a given swing of 5. A third asserts that changing the pitcher's red ability count leaves GenerateBatterRollDiceScore unchanged.